The numeric value classes (DoubleValue, ConstantValue and ComputedValue) read their number from fields that are never declared, so the code does not build. Each class needs its own stored double so Number and Text return a real value.

ConstantValue already returns `gez` from Number and `gez.ToString()` from Text. ComputedValue does the same with `a`. DoubleValue's summary says Number and Text read one stored field. None of these classes declares that field, so those members have nothing to bind to. I plan to declare a public double in each class: `b` in DoubleValue, `gez` in ConstantValue and `a` in ComputedValue. Each gets a short comment saying what it holds. The names are unclear, and renaming them or switching to auto-properties would be tidier. I keep them anyway because the existing members use them, and other code probably reads or assigns them directly. That is also why they stay public fields.

These are partial classes, so I still need to check that no other part already declares these names, which would cause a duplicate-member error. I also need to confirm that DoubleValue's members really use `b`. A test should set each field and check that Number returns it exactly and that Text matches the value's ToString under the current culture, including a non-integer value.